The invalid-users report misses users whose first or last name is missing (NULL) in the ALA data. A user with no organization and no name, for example, only gets flagged for the organization problem, never for the name, and users with a missing login name or name can never be found through the search box. Missing names should be reported as invalid names, and search should still match such users on their other fields.

The query that builds the invalid-users list joins several checks with UNION. The name check tests LEN(U.FIRSTNAME || U.LASTNAME) = 0 and runs a few LIKE patterns on the same concatenation. The outer search filter concatenates USERID, LOGINNAME, FIRSTNAME, LASTNAME and NVL(EMAIL, ''). In Snowflake, concatenating with a NULL gives NULL. So when either name part is NULL, the LEN test and every LIKE come out NULL, not true, and the row drops out of the name branch. In the search filter, any NULL among the unwrapped columns makes the whole string NULL, so a non-empty search text never matches that user. An empty search still works, because :searchText = '' is true on its own.

My fix is to wrap each nullable column in NVL(..., ''), which the query already does for EMAIL. A NULL name then counts as an empty string: a user with both names NULL reaches length 0 and is flagged, and a user with one part NULL is still checked against the demo/Test/do_not_use patterns using the other part. I could add separate IS NULL conditions, but that would not fix the LIKE patterns or the search concatenation. USERID I leave as it is, since the last branch already treats it as an ID to test with U.USERID < 1. Names that are only whitespace are not covered by the LEN test, and this change does not alter that.

The tests need updating. The seed data probably includes user 6 with NULL names and no organization. That user should now appear with both the organization reason and the name reason, so the total rises from 4 to 5 and the second page of size 2 holds users 5 and 3. The search for "Cruz" should still return only user 4.